The adventure chapter button still reaches game services through the old `LittleEmpire2.App.MyGame` entry point. It uses `GameTable.Instances` for the instance name and total star count, and `DataSystemMgr` for the adventure and user data. The rest of the adventure UI is being moved onto the `App.Instance` access point. This button has to move with it, so it builds and reads from the same managers as its neighbours. Its visible behaviour must stay exactly as it is now: the name label, the star label and the indicator.

`RefreshUI` does two kinds of lookup today. It gets the chapter's display name and total star count from `LittleEmpire2.App.MyGame.GameTable.Instances`. It fetches the adventure data system (ID 301) and the user data system (ID 14) from `LittleEmpire2.App.MyGame.DataSystemMgr`. The other adventure scripts are switching to `App.Instance`: the chest board, the level canvas, the level buttons and the chapter logic. That means `configMgr.InstanceConfigManager` for instance config and `DataSysMgr` for data systems. Leaving this button on `MyGame` would keep a second access path alive, and it probably stops compiling once that path is retired.

The change follows the same pattern as the sibling files. I add `using LittleEmpire2;` so `App` resolves without the full namespace. `GetInstanceName` and `GetInstanceTotalStarCount` now go through `App.Instance.configMgr.InstanceConfigManager`. Both `GetDataSys` calls go through `App.Instance.DataSysMgr`. I keep the fully qualified `DataSysAdventure` and `DataSysUser` casts and the numeric IDs as they are, to keep the edit small. I also leave the indicator logic untouched, including its check against `NextInstanceID` and `HasWithdrawnCurrInstRewards`.

I can't change behaviour I can't see, so I still need to confirm that `InstanceConfigManager` exposes `GetInstanceName` and `GetInstanceTotalStarCount` with the same argument and return types, and that `DataSysMgr` returns the same objects for IDs 301 and 14. Any remaining `MyGame` references elsewhere in this file also need to move. A test should pin down that, for a known chapter, the name label shows the configured name and the star label reads "earned/total" with the same values as before.